The cross-section reading code is hard to follow. Locals are named num1–num5, nlLocation1, output2, output3 and prQuotXsectionPolyline. TryGetRoadXSections and TryApplySlopes take parameters called i, n and x. Literals and nulls carry redundant casts, and the "undefined" length and azimuth is written out as the bare number -9.99e+27. The section cache also labels its keys as station, offset and kind, while callers pass a HAL, a station and a segment. Please give these meaningful names that match what the values actually are, so the code can be maintained safely. Behaviour must not change.

The polyseg-to-polyline routine walks the nodes from TM_PolysegHead. For each node it calls TM_GetPointPolyseg and TM_PolysegNode, converts the first three doubles to meters and maps the point onto the map through the section plane. It picks the side from the sign of the raw first coordinate. When two consecutive points straddle the centreline, with the previous x below -0.01 and the current x above 0.01, it interpolates y at x = 0 and inserts an extra point. That point carries either a two-byte code or null when omitCodes is set. With the names num1 to num4, input1, output3 and proXsectionPoint1/2, none of this is readable. The fourth double of TM_PolysegNode is the node's station. The sibling reader calls it nodeZ, so I'll use nodeX, nodeY, nodeZ and nodeStation here and there. The straddle logic gets previousXsLoc, xsLoc, mapLoc, centerElevation and centerPoint. I am only renaming. The points still take the method's station argument, and nodeStation stays unread as before.

TryLocateStation turns a station into a length with TM_StationToLengthHal, then locates that length on the polyseg. It derives an azimuth from the returned x/y pair by inverting from the origin. That pair is a direction, so normalX/normalY, origin and normal describe it, and e becomes tmLength. The returned length stays in TM units as it is now. On failure both outputs get -9.99e+27. I want a named UndefinedValue there. If the class doesn't already have one, I'll define it with exactly that value so the sentinel doesn't drift. In TryGetSectionAtMeters and TryGetSectionAtStation, the value TM_LengthToStationHal fills in is a station, yet it's called distance. It becomes station.

The IPC-loading branch of TryLoadXSection gets lineIndex, line, lineSegments, segmentIndex, lineSegment, location, point and polyline. TryGetRoadXSections gets roadInfo, progressCallback, xSections and loadedCount. TryApplySlopes gets roadId, xSection and slopeDictionary. TryGetRoadXSections is public, so I still need to check for callers that use named arguments. The ref parameter name also has to change consistently. The casts on null and on byte literals go away. Constants 67 and 76 fit in a byte array initializer, and null converts implicitly in the conditional, so the types stay the same.

The cache is where a misleading name could hide a real mistake. bufferPool.Find is called with (hal, station, segment), but SectionCache's Entry stores an int "Station", a double "Offset" and an int "Kind". Those slots should be Hal, Station and Segment, and Find and Insert should use those parameter names. The comparison keeps the same structure: exact match on the two ints and IsSameDistance on the double. Field types and order stay as they are, so lookups behave the same. The sibling reader files need the same treatment. That means the equation count, the node returned by TM_InsertPointPolyseg, and the road data outputs, which become halIndex, roadName, valName, hasXSection, hasTemplate and the start/end stations. ProRoadInfo's constructor still has to be checked so its parameter order matches these meanings.

Edge cases to keep exactly: when a node has type 3 the method returns false. By then output already holds an empty list rather than null. The side flag comes from raw nodeX before unit conversion. The straddle test uses the converted x values and is strict on both bounds. Progress fires when the counter is a multiple of 50 before incrementing, so it fires on the first load.

Because the intent is no behaviour change, tests should pin down current output. One case is a polyseg that crosses the centreline from x < -0.01 to x > 0.01, which should produce one interpolated point with the right elevation and the code bytes, or null codes with omitCodes. Others are the type-3 early return, the sentinel values from a failed station lookup, cache hits keyed on hal/station/segment, and the progress callback cadence.